In the partial-download path, the local holding the formatted Range header value is called `str`, which says nothing about what it holds. Give it a name that makes clear it is the "bytes=N-" range value. Behaviour must stay exactly as it is.

When a partial download is requested, the code formats `rangeStart` with the "bytes=%i-" printf format. It stores the result in a local named `str` and passes that to `client.DefaultRequestHeaders.Add("Range", ...)`. The only thing wrong is readability: `str` hides the fact that this is the Range header value. I am renaming it to `range`, which matches the header it feeds. I am leaving the formatting expression alone. Swapping the F# printf call for string interpolation might look tidier, but it would turn a naming fix into a change in how the value is built, and the log formatters elsewhere use the same printf style.

The name is used at one spot, the `Add` call right after it, so that is all that needs updating. `range` does not clash with `rangeStart` or `rangeMetaData` in that scope. It still needs a quick look for a `range` identifier in the enclosing method. Nothing about what goes over the wire changes, including the open-ended "bytes=1048576-" form for an offset of 1048576. Any test that asserts the exact Range header string for a given `rangeStart` should keep passing unchanged.